The enumeration entity editor no longer compiles against the reworked model-definition constructors and property helpers. Creating a new enumeration entity must work again, with the same identifier, library, name, namespace and non-optional Description indicator property as before, so that users can add enumerations.

When no existing enumeration is found, the editor builds a new EnumerationEntityDefinition. It passes an explicit id:null and names the library argument dco. It then adds the Description property through AddSimpleProperty with isNullable:false and creates the entry collection on that property. The model layer is being reworked, and neighbouring editors are moving to new argument names, such as namespaceInfo for the view namespace. The enumeration constructor probably no longer takes a separate null id and now calls its library argument libraryDco. AddSimpleProperty probably renames the nullability flag to isOptional. That makes these named arguments fail to compile.

I keep named arguments, because positional ones would hide mistakes if parameters shift again. I pass only identifier:p_Id and libraryDco:lib.LibraryDco, and set Name and Namespace in the initializer as before. The Description property stays required through isOptional:false. I still need to check that dropping id does not change how the definition's own id is created. A test should create a new enumeration and confirm that its identifier, library, namespace and required Description property come out as before.